The point-of-sale screen code carries redundant steps that make it harder to read. In the return-amount display, an already-formatted string is passed through a string conversion again. In the credit-bill, cash-return and credit-return button handlers, each one builds an empty DataTable and then throws it away as soon as the permission lookup result is assigned. This noise should be cleaned up so the handlers read plainly. Behaviour must stay exactly the same, including the permission columns each button checks and the number format shown.

Today the change-amount code wraps `string.Format` in `Convert.ToString`. `string.Format` already returns a string, so the outer conversion does nothing. The pattern stays as it is: thousands grouping plus a decimal part taken from column 18 of `gen.owner.Rows[0]`. In `btnCreditBill_Click`, `btnCashReturn_Click` and `btnCreditReturn_Click`, `dt` is set to `new DataTable()` and then overwritten by `POSCls.getBrateTixUserPermissioms(...)`. The first object is never used, so it is a wasted allocation that makes a reader wonder whether the empty table matters.

The fix is to declare `dt` right where the permission lookup result is assigned, and to drop the outer conversion on the formatted text. I am not merging the three permission checks into a shared helper, even though the code seems to invite it. Credit bill reads column 6 and both returns read column 5, and a helper would change the structure beyond a plain tidy-up. The same cleanup is going into other forms at the same time: inlining setting flags, removing doubled `Trim()` calls and dropping unneeded casts and null assignments. Keeping every edit mechanical is the point.

The edge case to watch is when the lookup returns no rows. The `dt.Rows.Count > 0` guard still keeps `allowed` false, and that logic is untouched. If the lookup could return null, the old code would have failed the same way, because the empty table was already replaced before use. So nothing changes there. A test should check that `txtReturn.Text` comes out the same for a sample `Diff` and decimal pattern. It should also check that each button still grants or denies access based on its permission column, and denies when the user has no permission row.